The newbie test helper that enters stage 1301 bypasses the game's UI. It sets the current map and stage IDs directly, then runs a copy of the stage-entry request and loading code. Because of that, the test does not exercise the path a real player takes into the stage, and it breaks whenever the entry internals change. The helper should reach the stage 1301 battle the way a player does, from the world map.

Right now EnterStage1301 calls EnterMain, sets UIClass.CurrentMapID to 1001 and CurrentStageID to 1301, and starts a private coroutine on MainSceneContoller.Instance. That coroutine posts to the stage "/entry" API through HttpClass and WebAsync. It then feeds the answer to LoadData.LoadStageEntry, calls InitFightTeamPropertyList(1), and closes the loading UI. This duplicates entry logic that probably lives in LoginController.EntryStage or a similar place. So the test checks my copy of that logic, not the game's, and nothing about the map, the stage button or the stage panel gets covered. I could call EntryStage directly instead. That would still skip the UI, though, and the whole point is to behave like the player.

So I'll drive the UI with the Host.Click and Until(Shows) helpers the other tests already use. The steps are: click "fubenobj", wait for "1301", click it, wait for "UIActStagePanel(Clone)", then click "Btn_Fight". The final wait stays the same: the Fight level is loaded, btnAutoFight shows, and StoryController exists. These names are my best reading of the hierarchy and still need checking in a run. With the coroutine gone, the System.Collections and Boomlagoon.JSON usings become unused, so I'll drop them. The tests that use this helper should still see no errors on Host.